IsMatch in WildcardMatcher throws when the text is null and the pattern contains wildcards, though a null text with a plain literal pattern already returns false. Callers should get a clean "no match" for a null text with any real pattern, without an exception.

IsMatch returns true right away for a null pattern, "*" or "*.*", without reading the text. The comment there says text may be null only in that case. Next, a pattern with no characters from WildcardChars goes to string.Compare, which copes with a null text and gives a non-zero result, so a null text is simply not a match. Only a pattern with wildcards reaches the step the comment describes as lowering both strings up front. That is probably where a null text fails with a NullReferenceException rather than returning false.

I'll return false for a null text just after the literal branch and before the lowering. I could test for null earlier, but it must stay below the match-anything shortcut so a null text still matches "*". The literal branch already handles null correctly, so I leave it alone. I'll reword the comment, since null text is no longer limited to that shortcut. Tests should cover a null text against "a*" or "?" returning false with no exception, against "*" and "*.*" still returning true, and against a literal pattern still returning false, each with ignoreCase both true and false.